When this operation rewrites the logger header from scratch, the cloud configuration ID is missing. Readers of the header therefore cannot tell that the logger has no cloud configuration. The fresh header should carry that field explicitly, set to "none", like serial number, model and launch count.

The block that rebuilds the header writes only SerialNumber, ModelNumber (INT2) and a zeroed LaunchCount (UINT4), padded to the region, before it runs CommandSTOPLGR. Whatever CloudConfigID the logger had before is simply dropped, not reset. Code that reads it, probably the app's header handling and the cloud shipment or bulk-configure flow, then sees an absent key rather than an explicit "no cloud configuration". Alongside this, the configure path now fills in fields a configured header is expected to have, such as an empty Description, so the reset header should be complete in the same way.

I add CloudConfigID as a UINT8 set to -1, meaning unassigned. I prefer this to teaching every reader to treat "missing" as "none", because the header is the single place that defines a fresh state. I still need to check that PropertyValue stores -1 in a UINT8 as the all-ones value the readers compare against, and not as an error. A test should reset a logger and then assert that the header holds CloudConfigID with that unassigned value, LaunchCount 0, and the serial number and model unchanged.